Since moving to Avalonia 12, the code-built slider templates (BalanceSlider and the other sliders) no longer resolve their by-name bindings. The progress-bar "Bounds" binding via ElementName and the tick bar's "#PART_Track.Thumb.Bounds" reserved space come up empty, so fills and tick layout break. These named bindings need to work again.

BalanceSlider builds its template in code and feeds a multi-binding with the parent's Value, Minimum and Maximum, plus a ReflectionBinding to "Bounds" with ElementName "ProgressBar". Under Avalonia 12 a binding created directly like this never gets a name scope, because the scope is set only when the binding goes through its markup extension. So "ProgressBar" cannot be found and the bounds value never arrives. The same problem affects the other sliders, including their "#PART_Track.Thumb.Bounds" tick-bar setters.

I could look up the control and bind to it as a Source. But the name resolution happens in the template's name scope, and the elements may not exist yet when the binding is created. Going through ReflectionBindingExtension and calling ProvideValue with a small IServiceProvider, NameScopeServiceProvider, keeps the by-name lookup. That provider returns the template's nameScope for INameScope and null for everything else. The using for BELDATIX.Controls.Commons is needed here. A test should check that the progress bar's fill follows Value once the template is applied.